The tutorial scripts under CrimeLab.Tutorial are cluttered with explicit delegate casts around every lambda passed to WhenResolved, event subscriptions and ShowMessage callbacks. These casts add noise and make the handlers hard to read and maintain. The code should read like ordinary idiomatic C#, with tutorial behaviour exactly as it is today.

In this script's Start, the callback for m_evidenceInspectorFactor.WhenResolved is wrapped in an (Action<GameObject>) cast. Inside it, the self-unsubscribing ShowTheTutorial handler is initialised with a cast null and then assigned a lambda that is also cast. In ShowTutorial, the completion callback for sys.ShowMessage is cast to Action. None of these casts are needed, because each lambda already has a target type from the parameter, the event or the declared local. I plan to drop them and let the compiler infer the delegate types. That holds as long as WhenResolved and ShowMessage have no overloads that would make inference ambiguous, which probably still needs a quick check. I am doing the same cleanup in the sibling tutorial scripts.

ShowTheTutorial needs care. It unsubscribes itself from factory.PanelCreated, so it cannot be declared with var. It has to keep its explicit Action<EvidencePanel> type and its prior null assignment so the lambda can refer to the variable. Because Action is still named here, the System import stays in this file. Behaviour should not change. A check should confirm that the tutorial coroutine starts on the first panel created and not on later ones, and that each message waits until its done flag is set.